For a finished budget analysis, the breakdown of funded work by year (split into on-time and late) does not come out right. The query that loads funded results probably asks for asset and segment columns the schema does not have, so the breakdown likely fails to load. Length and area totals also need to be shown in the user's chosen unit of measure. Funded totals by Count, Cost, Length and Area should load and be correct.

The funded query joins BudgetAnalysisResult to NeedsAnalysisResult, NeedsAnalysisSegment and Asset, keeping rows where IsFunded = 'Y'. It reads a.UnitID for the unit id and s.LengthFt and s.AreaSqFt from the segment for length and area. Those names probably do not match the schema, where the asset carries AssetID, Length and Area. I will read UNITID from a.AssetID and LENGTH and AREA from a.Length and a.Area. The aliases stay the same, so the loop's row["FUNDINGYEAR"], row["TARGETYEAR"] and row[scale.ToUpperInvariant()] keep working. The segment join stays, because it is still the link from a result to its asset.

For Length and Area the loop converts the stored feet value with AssetUnitsOfMeasure.FromFeet. I will instead divide by AssetUnitsOfMeasure.FeetPer(scale, uom), so this one call decides the factor for both length and area. I still need to check that FeetPer gives square feet per unit for area. Count adds 1 per row and Cost is not converted, so neither is affected. An asset with no length or area should add nothing, assuming CastToDouble turns a null into 0; I want to confirm that.

Bucketing is unchanged. The row is indexed by year minus BeginningAnalysisYear. A result funded in or before its target year goes in column 0, and a later one goes in column 1. A test should pin this with the fixture: an 800 job funded on time in the first year, a 600 job funded a year late in the next year, and an unfunded 900 job that must not appear. By Count that is one on-time row in the first year and one late row in the next; by Cost the totals are 800 and 600. Separately, the grid handler elsewhere has to bind on BudgetAnalysisKey, so opening a run from the list works.